The ticket machine picks its skin from the building level using a hard-coded 10, while the same code already reads the skin total from config. The level-to-skin mapping should follow the configured skin total, consistent with the building icons, so the numbers cannot drift apart.

Today the update check divides the level from `GameDataManager.GetBuildingLvById(ParentId, Index)` by a literal 10, both to decide whether the skin changed and to pick the new `_modelIdx`. The guard `_modelIdx < Config.Building_Skin_Total-1` already uses the config value, so one rule is spread across a magic number and a constant. The building icon code in `LvUpBuildItem` has the same literal 10 and 9, and I am moving it onto `Config.Building_Skin_Total` as well, so every skin and icon lookup uses one source.

Using the skin total as the divisor assumes that the number of levels per skin equals the number of skins. The existing comment ("every 10 levels") fits that. I am keeping the guard and the swap of active `_modelDic` entries as they are. A test should pin these cases: level 9 stays on skin 0, level 25 lands on skin 2, and nothing changes once the last skin is active.